On the start-language screen, the "choose language" prompt shows broken Arabic when Arabic is selected. The text is wrapped to fit its box but never reshaped, so letters come out disconnected or in the wrong order. It should render correctly, the way it already does on the other screens.

In `OnLanguageChange`, when `LanguageManager.chosenLanguage` is "_ar", the code sets `chooseLanguage.text` from `GlobalVariables.SplitRowsManuely`, which wraps `LanguageManager.chooseLanguage` to the size of the label's `RectTransform`. It stops there. The existing comment says as much: `FixArabic` is not called here, unlike the other screens. So the prompt reaches the Text component as raw logical-order Arabic with no joining, and it displays broken.

The fix is to follow the pattern the comment points to. I wrap first, then pass the wrapped `chooseLanguage.text` through `GlobalVariables.FixArabic` and assign the result back. I keep that order, though the comment only says the other screens call `FixArabic`, not in what order. I would still check one of those screens to confirm the order and that `FixArabic` leaves the wrapped line breaks intact. I also update the comment. The non-Arabic branch and `SetFont` stay as they are.

To test, switch to Arabic, check that the prompt is joined, right-to-left and still fits its rect, then switch back to another language.